Each run of the example program is a fresh start. When it begins it does not read the player's save file, and when it quits it does not write that file back. Because of this, nothing checks that what the mod keeps between sessions survives one run and is still there in the next: palace position, opened doors, and the player's file with kills, necromancy level and the spatial vault. The example should behave like the game here. It should load the player on start and save on quit. A test should run it twice in the same folder and show that the state carries over.

Right now the test file starts the example as a child process in only one test, the unsupported-version guard. It copies every non-test file from AppContext.BaseDirectory into a random temp folder and writes a FORCE_VERSION_GUARD marker there. It then starts "dotnet Example.dll" with stdin and stdout redirected, feeds in one console line, and checks the output. I want a second test that runs the example twice in the same folder, so that copy-and-run sequence would otherwise be written out twice. I'm pulling it into two helpers. ExampleFolder builds the temp copy and returns its path. RunExample takes the folder plus any number of console lines, closes stdin, waits for exit, and returns the output. The guard test keeps the same assertions and still deletes its folder.

The cause of the gap sits in the example host. It never reads the player file at start, and the console loop just ends, with no save. So a second run can't find what the first one left behind. I'm moving the loader out of the tests into Host.LoadPlayer, which reads a UInt32 version and the body into a PlayerDataFile and then calls ToPlayer. Host calls it after LoadMod, but only when GameManager.Instance.LocalPlayerDataFile exists. The program calls SaveLocalPlayerData after the loop. Host also creates the save-game and user-data directories up front. Keeping one loader means the tests and the example decode the file the same way. The alternative was to have the test send a save command over the console, but that wouldn't match how the game actually behaves.

There is a side effect. The test fixture already starts Host in-process, and Host would otherwise use the real GameIO folders. To stop in-process runs from picking up or writing over a stray save, the fixture points GameIO.saveGameDir and userGameDataDir at a temp folder of its own before Host.Start.

To seed the player file, I save from the in-process game. I set up a 1×1 vault bag holding one cobblestoneShapes, plus three cvars: 200 kills, level 10 and progress 0. I take the bytes from lastSavedPlayerBytes and then restore the in-process player's cvars and vault, so other tests aren't disturbed. The existing fixture that sets NecromancyValue.Level to 10 should also set the level and progress cvars explicitly, so that both places describe the same state. The seeded bytes go to Saves/World/Game/Player/Local_LocalPlayer.ttp inside the copied folder. That relative path probably matches where the example's GameIO resolves when run from that working directory, but I still need to check it.

The test runs "necropalace door 1 open" and expects "дверь 1: открыта". It then runs "necropalace where" in the same folder and expects "чертоги: (1984, 3, 1984)". After both runs it reads the palace and door files next to the save: the palace file should be exactly "Local_LocalPlayer 1984 3 1984" and the door file "Local_LocalPlayer 1". Finally it requires the player file to be byte-for-byte equal to what was seeded.

That last check is the one that matters most. Each run reads the file on start and writes it on quit. If loading dropped a cvar or the vault, the second write would differ and the check would fail. So equal bytes prove the full round trip through two real processes. One edge case is a missing player file: Host simply skips loading, and the guard test, which writes no save, still relies on that. The folder is deleted at the end. If an assertion fails first, the temp copy is left behind, which I'm accepting here.